In the scene the test harness builds, the gift-pack view (LiBaoModel under UI Root/SubView) comes up with its button list, icon list and shop object unset. That leaves gift-pack purchases unreachable or failing in tests, so they need wiring like the other shop views.

The Scenes table describes the test scene as strings. Some entries attach a component at a path. Others fill a member with named children, as the DaylyFeverView.m_daylyItemList entry does with Day1 through Day7. LiBaoModel has no such entries, so its Btns, libaoicons and libaoShop members probably stay empty. Any code that indexes the buttons or icons, or shows the shop object, would then fail before a purchase can start.

I will follow the existing member-assignment form instead of setting these fields from test code, so the scene stays declared in one place. Btns gets LiBaoBtn1 to LiBaoBtn4, libaoicons gets Icon1 to Icon3, and libaoShop points at the LiBaoModel path itself. The child names still need checking against what LiBaoModel actually looks up, and so does the order of the buttons. This goes together with DiamondShopItemView now mapping items 5001006 to 5001008 to SKUs. A test should open the gift pack, press a button and reach the confirm pop-up. It should then check the wallet after an unpaid purchase and after a paid one.